Users cannot choose what a tab header shows for staff, fixed assets, general-ledger accounts or products. One user may want a staff member's name and another the staff code. One may want an asset's code, its description or both. We want these choices as user preferences, picked from lookup lists, so each user's tabs read the way they work.

The internal lookup enum in CommonUtilities ends at CPCStatement. Nothing there describes the possible tab-header formats, so the user preference context has nothing typed to hold and the preferences screen has no lookup to fill its choices from. I'm adding one enum per module. StaffDisplayType offers name or code. FixedAssetDisplayType and ProductDisplayType offer code, description or both. FinancialDisplayType offers code, name or both. I'm also adding matching lookup members, StaffDisplayTypes through ProductsHeaderDisplayTypes, after CPCStatement. Appending them keeps every existing member's integer value unchanged, which matters because stored lookup rows key on the member number.

I'm choosing typed enums over strings because the preference context properties are DataMembers and the view models bind to them directly. Outside this file, DOUserPreferenceContext needs the four TabHeaderDisplayType properties, and the preferences view model needs to expose them. The lookup data for the new collections probably still needs seeding. A test should set Staff_TabDisplayType and Product_TabDisplayType, save, and check that the session keeps those choices.